The generated table-definition classes in the dbCheck202401 schema checks build their index lists in a local variable named `bl`. The name says nothing, so a reader has to trace the variable to see that it holds the table's index definitions. Rename that local in the CASETYPE definition, and the same way across the sibling table files, so the index-building code reads clearly. Behaviour and the resulting schema metadata must stay exactly the same.

In the CASETYPE setup, the code builds a list of `stHdrOO4Oindex` in a local called `bl`. It adds the single primary index, CASETYPE_PRIMARY, which covers column 1 with key length 9. It then assigns the list to `CASETYPE_idx`, and that value is later passed as `pIndex` when `CASETYPE_tab` is built. Nothing about the data is wrong. The problem is only the cryptic local name, and the same name appears in every sibling table file (CHAIR, CHAIRL, CHAIRST, CCDAPAT, CCDASCH, CFORMCD and others), so it is worth fixing everywhere at once.

I'm renaming it to `indexList`, which says what the variable holds. I considered dropping the local and initializing `CASETYPE_idx` directly with a collection initializer. That would restructure each file differently from the others. Some files, such as CHAIR, add several entries, and keeping the add-then-assign shape keeps the files uniform and easy to compare. The existing comments about key length and record size stay attached to the same statements.

This is a pure rename, so every argument to each `Add` call and to the table constructor stays the same. The entries in each list and their order stay the same too. The only risk is a missed occurrence, which the compiler would report as an undefined name. The other table files need the same edit, including the multi-index ones, where every `Add` line has to change. For a test, a comparison of each `_idx` list and each `_tab` struct before and after the rename should show identical contents: names, key lengths, column ids and counts.